Code that reads the active customer or employee, such as personal number, name or actor type, has to cast to MainActor or Actor before it can reach those properties. Settings lookups likewise need an explicit byte cast on the sub-key. This clutters the code and spreads casts that could fail or hide mistakes. Callers should be able to use these properties and setting keys directly, with behaviour unchanged.

Today the Helfo check strips dashes from DisplayedPersonalNo and tests for fewer than 11 digits. It reaches that property by casting _objGlobal.ActiveCustomer and _objGlobal.ActiveEmployee to OPUS.Data.Main.MainActor. The registry migration calls GetSetting(9005, (byte)4) and SaveSetting(9005, (byte)4, ...). The same pattern shows up across the main module: `as Actor` and `(Actor)` casts for ActorType and ActorID, `as MainActor` and `(MainActor)` casts for FirstName, DisplayedName, BirthDate and the rest, and (byte) casts on setting keys. The `as` forms would throw a null reference if the object were not of that type. The need is to make the customer and employee types expose these members directly, probably by typing the properties more concretely, and to let the setting accessors take an int sub-key. Then the casts can go.

Another approach would be wrapping the casts in helper methods. That keeps the indirection, so I would rather rely on the typed properties. Behaviour must not change. The 11-digit threshold, the dash removal, the "only fill 9005/4 when empty" rule and the messages and button re-enable all stay as they are. Other code still needs a look: the setting overloads must accept int without clashing with existing byte overloads, so the same stored value is read and written. A test should pin that GetSetting(9005, 4) returns what the byte key did. It should also check that a 10-digit personal number still triggers the information message.